When connections are scanned off the main window's thread, the IC102 and LIC102 cable icon indices may not be set yet, so icon lookups fail and the scan can throw. Scans from a background thread should wait until the cable icons are ready. Both connection types should still appear in the scanned tree.

Right now SetIconIndices checks FormMain.InvokeRequired. If it is true, it posts itself to the UI thread with BeginInvoke and returns at once. The icon lookup catches the NullReferenceException that signals an unbuilt index table, calls SetIconIndices, and reads IconIndices again. On a worker thread that call has only queued the work, so the retry can hit the same null and throw. That is what the existing comment warns about. The LIC102 class has the same pattern. Switching to Invoke makes the worker block until the UI thread has added the images and filled the indices, so the retry works. I'll update the comments in both classes to say the call waits.

I'll keep the lazy-build-and-retry approach and not add polling or an extra guard, because a synchronous marshal is the smallest fix. One risk is deadlock if the UI thread is blocked waiting on the scan thread. The test pumps messages with DoEvents while it waits, and callers probably need a look for the same thing. The test should create the window handle, run ScanConnections on its own thread, pump until ConnectionsThread ends, and assert that both the "IC102 FT102A01" and "LIC102 FT102B01" nodes appear.